When StopAsync runs at the same moment the zsh run exits and WaitForExitAsync decides to retry with bash, the stop can be lost. The retry can start a bash process after the stop has captured the old process, leaving the new process unmanaged and still running. A stop should either prevent the bash retry entirely or act on the retry process that actually started.

Right now StopAsync sets the volatile stopRequested flag and then copies the process field into a local managedProcess. WaitForExitAsync, when it falls back to DefaultLinuxShell, reuses the StartInfo, creates a new Process, assigns it to the field, starts it and calls ResetHandlersForStreams. Nothing orders these two paths against each other. WaitForExitAsync can decide to retry, then StopAsync sets the flag and captures the old, already-exited process, and then the bash process starts. StopAsync sees HasExited on the old process and returns, while bash keeps running. The volatile flag alone cannot close this gap, because the window lies between checking the flag and swapping the field.

I plan to add a private lock object. StopAsync will set stopRequested and read process inside it. WaitForExitAsync will check stopRequested again inside the same lock and, if a stop has come in, return the old process's ExitCode. Otherwise, still under the lock, it will set the file name, create and start the new process and reset the stream handlers. Start happens inside the lock so that a stop that comes after the swap always sees a started process. The await has to stay outside the lock. A test should race StopAsync against the zsh exit that triggers the retry, and check that no bash process outlives the stop and that the zsh exit code is returned.